The ping-pong sprite animation in the tutorial does not reverse. At the halfway point it simply replays the frames in the same direction, so the sprite never swings back. It should play forward for the first half of its time and then play backward to where it started.

When the animation starts, the rate is set to (int)(1f / GetTime() * frames.Length * 2f) multiplied by Back, then Play is called. Invoke schedules PingPong at GetTime() * 0.5f. PingPong recomputes that exact value, sign included, and calls Play again. The second half therefore runs in the same direction as the first. The name and the intent both call for a return sweep, and the comment at the call site even describes this "re-apply the same rate" behaviour. The smallest fix is to negate Back inside PingPong so the rate keeps its size and flips its sign. I'll correct the comment to match.

This relies on UI2DSpriteAnimation treating a negative framesPerSecond as reverse playback. Since Back already multiplies the rate, that is probably supported, but I still need to check. When Back is negative, the first half plays backward and PingPong plays forward, which is still a ping-pong. A test should confirm that the sign of framesPerSecond after PingPong is opposite to the one at start.